Exporting asset details to Excel from a template goes wrong when the layout sheet defines more than one detail section, for example a card section followed by an attachments section. Later sections do not get a clean layout of their own, so the output is wrong or the export fails. When filling fails, the error is swallowed, Excel can be left running, and the user is still told "导出完成" and offered the file. Each section should fill only its own columns. Failures should be reported and Excel shut down. The completion prompt should appear only when the export actually finished.

In GenDetailExcel, the code walks the "起始行" rows of Sheet2. Each row names a detail table and the first output row, and for each one the code fills the "细目" DataTable with that section's layout rows before writing cells. The `xlDs.Tables["细目"].Reset()` call sits after the section loop, so it runs once at the end rather than once per section. With two sections, the second Fill adds its rows to the first section's layout. The second section then looks up fields it doesn't have, such as 资产编号 in the 附件 table, and throws. I am moving the Reset to the end of each section's iteration, so every section starts from an empty "细目".

That exception lands in the inner bare `catch`. It saves and closes the book but says nothing. Control then falls through to the unconditional "导出完成。是否打开导出Excel文件?" prompt, so the user is told the export succeeded. I am adding a `saved` flag that is set right after `MyBook.Save()` on the success path. The inner catch will capture the exception and show it with MsgBox.Err, but only if `saved` is still false. An exception during the COM release after a successful save is cleanup noise and is not worth alarming the user about. The final prompt becomes `saved && MsgBox.Ask(...)`. A failed fill still saves the partial workbook, but it is not offered as a finished export.

The outer `catch (Exception Ex)` shows the message, but Excel keeps running. It can be reached if something in the inner catch throws, for example when `MyBook` is null because opening failed. To call Quit there I need `MyExcel` definitely assigned, so I initialise it to null and guard the Quit with a null check. Resetting `saved` from the error paths is not needed. It is only set to true on the line after a successful Save, so any earlier failure leaves it false.

The existing test builds a template with a single 卡片 section and checks only the last dialog text, so it cannot see this bug. I will extend it with a second 起始行 row for "附件" at row 6 and a 细目附件 layout row, plus an 附件 data table. The template rebuild and the export call go into a delegate that returns all the ModalHandler texts. The test should pin down that the final text is the completion prompt. That only happens when the workbook was saved, so no fill error occurred. Both sections' cells in the output should also be checked.